When a building footprint repeats a corner at a point only slightly off (about 0.005 away), the generated building mesh is wrong: the corner is kept as an extra vertex, and the roof no longer lines up with the walls. Near-duplicate corners should count as one corner, so the roof covers the footprint exactly once.

Today the loop that builds `newPolyData` treats a point as a duplicate only when `vertexPos` matches exactly. The triangulation later merges points that are closer than 0.01 in XZ. So a corner repeated 0.005 away survives deduplication and stays in the vertex rings, while the triangulation merges it. The roof's indices then probably point at the wrong ring vertices. I'll make the duplicate check use the same rule, an XZ distance below 0.01 via `To2DXZ()`. Both stages then agree on which corners exist. Loosening or tightening only one stage would leave them disagreeing. Because the check is in XZ, points that differ only in Y also count as duplicates, which fits a roof built from a 2D footprint.

The test inserts a copy of the second corner 0.005 off in z into the square footprint it already uses. The mesh should come out with 8 vertices, probably two rings of four. The first two triangles should have areas that sum to 4, probably the area of the square, so the roof covers the footprint once with no gap and no overlap.